When the site restarts and runs its daily registration check, a stored row for the free all-zero serial whose Hash1 belongs to a different host is kept in RegData as if it were valid here. Such a row, for example one copied over from another installation, should be discarded by the check so the site starts with no registration row. The existing behaviour for the normal serial, where the service's answer is stored, must stay as it is, and both cases need test coverage.

The existing test DailyCheckAtApplicationStartStoresTheServicesAnswer does the whole setup inline. It loads Error.aspx, inserts a RegData row with the test's Serial, an empty Hash1 and Hash2 set to 'stored', deletes App_Data/TimeStamp.txt and requests Restart.aspx. It then sleeps in 500 ms steps until the stamp file reappears, asserts that it exists, and checks that Hash2 now holds the empty answer from the service. A Finally block clears RegData. The serial and Hash1 are hard-coded, so I cannot reuse this setup for a row with a different serial or host without copying it.

I'll pull the setup into a shared helper that takes the serial number and Hash1. It inserts the row with Hash2 'stored', triggers the restart, waits for the stamp and returns the table from "Select Hash2 from RegData" before the Finally cleanup runs. I return the table rather than a single value because the new case expects no row at all, and reading Rows(0) would throw on an empty table. The existing test becomes one call with Serial and "" and still asserts that the first cell is "". The new test passes the all-zero serial and "another-host" and asserts zero rows.

The startup check itself has to learn to drop such a row. That is in site code I still need to open, and I need to confirm it does not also remove a free registration whose Hash1 matches this host. The tests pin down both outcomes at the RegData level: the service's answer is stored for the normal serial, and the row is gone for another host's free registration. The stamp-file assertion stays in the helper so that a check that never ran cannot pass as an empty table.